Change order items are being duplicated. When the same ACO number exists under two different jobs in the same company, each item comes back once for every header that shares that ACO. Each copy can also end up linked to another job's change order header. Each item should come back exactly once and resolve to the header of its own job, so that synced change order data stays correct and free of duplicates.

Today SqlQuery joins bJCOI to bJCOH on ACO and JCCo only. The header table is really keyed per job, so one ACO value can appear under several jobs in a company. When that happens the inner join fans out: one coi row pairs with every coh row that shares its ACO. The result has duplicate items, and ContractChangeOrderKeyId can point to a header from an unrelated job. That key exists only to resolve ContractChangeOrderSdbId, so a wrong match quietly attaches the item to the wrong ContractChangeOrder. The doc comment on SqlQuery already admits this as known behavior.

The fix is to add coh.Job = coi.Job to the join condition. Deduplicating afterward with DISTINCT, or by picking one header, would hide the symptom and could still keep the wrong header. Matching on job gives the one correct row. The later joins to bJCJM, bJCCM and bJCCI already key on job or contract plus company, so they stay as they are. Both doc comments need rewording: the one on the key property and the one on SqlQuery. An item whose job has no header with that ACO will now drop out of the inner join. That is probably right, though it is worth checking. A test should set up two jobs in one company that share an ACO, then assert one row per item, each carrying its own job's header KeyID.